When "use latest configuration" is on, a forensic search does not stop at the last metadata packet recorded inside the chosen scope. It runs on to the scope's end time, so objects recorded while the search is running can show up. The search window should be the same whether or not this option is set: the last packet at or before the scope's end, so results stay within what the user asked for.

GetMetadataConfig finds the first recorded packet at or after from and the last at or before to. Once a start is found, it sets end to `to` whenever useLatestConfig is true and to the last packet otherwise. The doc comment even says this is on purpose, so that packets recorded during the search get searched. That coupling is the bug. The option should only decide which rule configuration applies, not how far the search reaches in time. An object recorded after the scope, say object 5 recorded later, can still land in the results.

The fix is to always set end to the last packet and to rewrite the summary to say useLatestConfig leaves the window alone. When start is MinValue, end stays MaxValue as before. The UseLatestConfiguration test should no longer expect EndTime to equal `to`. Instead it should record objects 1 and 2 inside the scope and 5 after it, then assert that only 1 and 2 are returned. Camera 2, which has no metadata in the scope, should still be reported.